The in-game GUI class that handles the bowling power bar and the bowler-view camera is hard to read and review. Its locals have meaningless names like obj, value, value2 … value6, so it is unclear that one holds the speed adjustment percentage and others hold camera positions and angles. There are also throwaway float temporaries, an empty constructor and a redundant cast that add noise. I want this code made readable so the power and camera tuning can be reviewed and changed safely, with the game's behaviour left exactly as it is.

GUIstuff_InGame does two jobs. While Space is held and the side and run-up conditions allow it, it grows pbscale and moves the power meter's pixelInset.y up. On release it resets the meter, stores pbscale as bowlPower, and then scales bowlVelocityKPH, bowlVelocity and xang by a percentage. That percentage depends on whether the bowler is a Pacer and, for other bowlers, on whether bowlPower is below 4.2. The second job sets camera1's position, rotation angles and field of view, using one set of values for a CPU-bowled Pacer and another for every other case. The logic is fine. The trouble is the names. The percentage lives in a local called obj, and the camera vectors and meter values are value, value2, value4 and so on. Anyone tuning the numbers has to trace each use to learn what it means.

So the work is a rename and tidy-up that must not change behaviour. obj becomes percentChange. That is what it holds: a number divided by 100 and then added to or subtracted from 1 to scale speed and xang. It is also the term the comment on the over-4.2 branch should use, so I'll update that comment to say percentChange 9.471. I checked the figure: 9.513 minus 8.4 times 2.26 is -9.471, and multiplying by -1 gives 9.471. The meter's new y becomes insetY. The camera vectors become camPosition and camAngles. The if and else blocks in the camera method are separate scopes, so both can reuse those names without a clash.

The float temporaries value2 (-72.35161f), value3 and value6 (both 13.2608f) are each used exactly once, and only to be passed to RuntimeServices.SetProperty. I'll pass the literals directly. The boxed float that reaches SetProperty is the same either way, so nothing changes at runtime. I'll keep the Vector3 values as named locals, because the name says whether a vector is a position or Euler angles, and a constructor call inline in SetProperty would read worse. A larger rewrite is possible: replace the RuntimeServices and UnityRuntimeServices dynamic calls with typed access to worldScript and guiTexture. That would change how properties are resolved and would need the types of worldScript and the GUI objects confirmed, so it stays out of scope.

Two small cleanups remain. The empty public parameterless constructor does nothing; the compiler supplies an identical default, and Unity builds MonoBehaviours itself anyway, so I can drop it. In Start, the cast from GetComponent(typeof(ToggleFreeCam)) goes through object first. That is redundant as long as ToggleFreeCam derives from Component, which it must in order to be fetched as one, so a direct cast is enough and behaves the same.

Some scoping has to stay put. percentChange remains declared at the same place in the method, outside the Space-key branch, as obj was, and every branch assigns it before use. The comments about value-type write-back for pixelInset and rotation still apply unchanged, because the MemberValueTypeChange chains are untouched. Nothing else in the project should refer to these locals, but I'd still search for the class name in case anything reflects on the constructor.

Since behaviour must be identical, a test should pin the observable results rather than the names. After a release, the meter's pixelInset.y should be -72.35161. In both camera branches camera1's fieldOfView should be 13.2608, and the position and angles should match the two vectors. For a non-Pacer with bowlPower 8.4, bowlVelocityKPH should be multiplied by 1.09471 and xang by 0.90529. Powers below 4.2 and the Pacer formula should each be covered too, so that a mistyped rename in any branch shows up.